On Mono with the Czech culture, an empty field counts as a number: IsNumeric("") is True and CDbl("") yields NaN. As a result, saving a product with an empty ID is probably accepted. Empty input should fail the program's number checks again, and such a product should be refused.

Mono's cs-CZ NumberFormat has an empty NaN symbol, so an empty string parses as NaN. The item forms (frmVyrobky_polozka, frmMaterial_polozka, frmPacienti_polozka, frmFirmy_polozka) work around this with a txt.Text <> "" guard in front of each IsNumeric. Any check without that guard lets an empty value through. That probably includes whatever DB_vyrobek.Insert uses to validate the ID, which I still need to confirm. Adding more guards would be whack-a-mole. Instead, I'll fix the cause once: in MyApplication's Startup, I clone the current culture (the live one may be read-only), set NaNSymbol to "NaN", and install it on the thread. With that in place, the per-form empty-string guards are redundant and can go, leaving plain IsNumeric.

Tests don't run the application Startup, so TestDb.Fresh has to apply the same cloned culture, or the tests would exercise different parsing than the program does. I'll extend the Czech-culture product test. After the valid insert of "7", it should assert that Insert("", True, "Most", 1, 1, 1, 1) returns False and that VyrobekEng().GetAll() still holds exactly one row. That pins down both the refusal and that nothing was written.